In the historical trend window, the time interval graph ignores Multiple Cursors. Switching it on draws the blue second cursor on the main graph but never on the time interval graph, even when Cursor 2 sits inside that graph's displayed range, for example after Move Blue Cursor Here. The time interval graph also ignores Cursor Label, so neither of its cursors gets a time label. Both graphs should answer these view options the same way, so a user comparing the two cursors can read them off either graph. The fix should come with a test that guards the blue cursor.

The time interval area already has code for a second cursor. After plotting the signals it draws the main cursor at the selected manager's CursorPositionTime, and it draws the multi cursor at MultiCursorPositionTime only when ShowMultiCursorChecker is non-null and returns true. In the window, though, only graphArea gets its checkers wired (ShowCursorLabelChecker, the grid checkers and the rest). graphAreaForTimeInterval never gets ShowMultiCursorChecker, so that branch is always skipped. It never gets ShowCursorLabelChecker either, and it passes null for the GraphPlotInfo, so no label could be drawn in any case. The main fix is to subscribe IsShowMultiCursor and IsShowCursorLabel on graphAreaForTimeInterval next to the existing graphArea wiring.

Labels need one more step. The shared DrawCursor takes a GraphPlotInfo and builds its text from it. The time interval area has only a DateTime for each cursor, not a plot info. Building a fake GraphPlotInfo to carry that time would be clumsy, so I will split DrawCursor. One overload takes a ready-made label string and does the drawing, including the range check that returns early when x falls outside the canvas. The existing GraphPlotInfo overload turns its info into the same text it shows today and calls the string overload. A null info still means no label. The time interval area then passes DateUtil.MakeDateTimeStringWithMillisecond of each cursor time, which matches how the main graph shows valid date times.

The test should pin down the blue cursor itself. It shows the window, turns on the time interval plot and puts Cursor 2 at a fixed time inside the range. Then it turns Multiple Cursors on and reads the area's graphImageBmp. From LeftOffset, the canvas width and the displayed min and max times it works out the expected x. It counts pixels matching MultiCursorColorNum in a band three pixels wide around that x and expects more than half the canvas height, which allows for rounding and anti-aliasing.